Our FTP helper breaks against any server that does not listen on the default port. When it works through the ProtocolFtpExt socket client, it never hands over the configured PortNo, so the connection goes to the wrong port. I also want a plain, single-file remote delete that reports the FTP status code, with 250 when the file is deleted and 550 when it is missing. Callers then can tell success from "no such file" without going through the path-splitting overloads. This matters for test setups and for devices that use a non-standard port.

In this file, two places create a ProtocolFtpExt client. Each one copies TimeoutSend and TimeoutRecv onto it, then calls Connect with the numeric IPv4 host, the user name and the password. PortNo is never passed on, so the socket client uses whatever port it defaults to, not the one this object was built with. A server on a random local port, like the pyftpdlib fixture the new tests start, can't be reached by these paths. The fix is to set ftpClient.PortNo = PortNo next to the timeouts in both places. I'm not adding a port argument to Connect, because the class already exposes PortNo as a property, the same way it exposes the timeouts.

An existing overload already calls DeleteFile(ftpPathFile, ref ftpStatusCode), so this file needs that method. I'll build it on CreateBaseWebRequest with m_BaseUri, PortNo, TimeoutSend and the path, which is the same way the other WebRequest operations are built. The port then comes from PortNo here too. An empty path returns 2002, which matches the sibling overload. If the request can't be built, its code is passed straight back. If SendRequest gives no response, the returned code goes into ftpStatusCode and is also the result. Otherwise ftpStatusCode gets GetProtocolStatusCode of the response, the response is closed, and the method returns 200. I still need to check how SendRequest maps a WebException for a missing file, so that 550 actually ends up in ftpStatusCode.

The socket side also has reply-framing fixes elsewhere: ReceiveReply and m_sRest keep the leftover reply lines for the next read. Tests should cover upload, download and delete on a non-default port. They should also check that deleting an existing file gives 250 in the status and 200 as the result, and that deleting a missing file gives 550.